In a still command, setting only one of the X/Y position arguments (mArg4 or mArg5) and leaving the other blank fails, because the blank one is still parsed as a number. A blank coordinate should fall back to the layer's value, so authors can override just one axis.

Right now the still command checks whether mArg4 or mArg5 is non-empty. If either one is, it calls float.Parse on both. When only one is filled in, the other is an empty string, and float.Parse fails on it. So a scenario line that sets only X or only Y breaks instead of positioning the still. If neither argument is set, the code already uses layerDatas.mX and layerDatas.mY, and that path works.

The fix is to choose a value for each axis on its own. Where the argument is non-empty I use it, and where it is empty I use the layer's value. Then I parse the result. I keep the outer check unchanged, so the case where neither is set behaves as before. The object command has the same pattern and is getting the same change, so the two stay consistent. Tests should cover four cases: only X set, only Y set, both set, and neither set. Each should check the resulting m_x and m_y.